In the main window, when a keyword navigation is active, its result grid goes stale after records change. A record deleted or edited in the detail dialog, or in the events list window, still shows with its old keywords. Worse, if the user saves an edit in the detail dialog and then closes it with the window's own close button, the main window does not refresh at all. The grid should always show the current records and the current navigation result.

Today btnDetail_Click refreshes only when FormDetailU.ZobrazDetailUdalosti returns DialogResult.OK. Closing the window with its own close button returns Cancel even after a successful save, so the edit is missed. I could make the dialog report OK after a save. Refreshing after every close is simpler and covers every way out: rebuild the list with FillSeznam and the lattice with SpravceAplikace.FCASpravce.ObnovSvaz. Refreshing when nothing changed costs little. The method that refreshes after the events list window closes has a second problem. It only calls ResetBindings on bindingSourceMain, and so does the detail path. A navigation's result is a separate list, so resetting bindings only redraws the stale result.

So in both places, after ObnovSvaz, I re-run FCANavigace whenever lvVybrane holds chosen keywords, so the result is computed again from the new lattice. With nothing chosen I keep the plain ResetBindings. The order matters: the lattice must be rebuilt before the navigation runs. The events list window also needs to restore keywords and attachments when an edit is abandoned, and both it and the detail form need to refuse a save with no keywords before anything is stored. Otherwise the unconditional refresh would show changes that were never saved. Tests should choose "tisk" and check three things: a record deleted in the detail dialog leaves the result; a refused save left unsaved keeps "sit tisk"; and a save that removes "tisk", followed by the window's own close button, empties the result.